Exchanging leftover dollars for oil pays out far too little: 50 dollars at the minimum rate of 15 yields 3 oil instead of 7. Separately, the "rate us" prompt never appears when its conditions are met, yet the menu still acts as if a popup were open.

In the partial-exchange branch, `oilAmount` is clamped to at least 15 and then `playerData.dollars/oilAmount` is used as the oil payout. That divides by the rate when the rate should be a percentage of the dollars, so 50 dollars gives about 3.3 instead of 7.5. I'll compute `dollars*oilAmount/100f` instead. The existing fallback only fires when the result is `<=0`, but with the corrected formula a small leftover can give a fraction between 0 and 1. That would truncate to 0, which contradicts the intent that any nonzero leftover yields at least 1 oil. So I'll make the guard `<1.0f`. A test should pin the exact case: 50 dollars at rate 15 gives 7 oil after truncation.

The rate-us check sets `PopupOpen=true` and resets `playCount`. It then deactivates `rateUsPopup` and disables `blackBG`, so the player sees nothing while the menu probably treats a popup as open. Both should be enabled so the popup actually shows.